CommitDataSet in DBConnect does not save anything. When a caller loads a DataSet with GetDataSet or GetDataSetUsingCmdObj, edits a row, deletes another, adds a new one and passes the DataSet back to CommitDataSet, the database does not change. It should. Changes made to a DataSet loaded through DBConnect need to reach the table it came from: updates, deletes and inserts. This must hold for plain SQL select strings and for parameterised SqlCommand queries, and it must keep working when the same DBConnect instance loads and commits several times in a row.

Right now CommitDataSet creates a new, empty SqlDataAdapter and calls Update on it. That adapter has no SelectCommand and no insert, update or delete commands, so it cannot turn the DataSet's row changes into SQL. The adapter that actually knows the query exists only as a local variable inside each GetDataSet overload and inside GetDataSetUsingCmdObj. It goes out of scope once Fill returns. So nothing that knows where the rows came from is left by the time the caller wants to commit.

I'll make the adapter a private field, objDataAdapter, next to ds. Every loading method will assign to that field rather than declare a local. CommitDataSet can then reuse the adapter from the last load and attach a SqlCommandBuilder to it, which builds the insert, update and delete statements from the select. The code already leans this way: each overload stores its result in ds so that GetRows and GetField read the most recent query, and keeping the adapter follows the same pattern. The alternative is to make callers pass the select text back into CommitDataSet. That would change the public signature and would not work for the SqlCommand path, because the parameters live on the command.

There are limits to this. CommitDataSet always uses the most recent load, so a caller who loads A, then loads B, then commits A will commit against B's adapter. Committing before any load means the field is null. SqlCommandBuilder also needs a single-table select that returns a primary key, and the test's "select * from commits" probably satisfies that. The test should load through both paths in sequence on one instance and, each time, edit row 0, delete row 1 and add a row. It then reads the table back in id order and checks the combined titles. That shows all three kinds of change are written, that the second load picks up the first commit, and that the parameterised command works too.